Source comments in the paste path of MainViewModel, and in related view-model code, are tagged with internal tracking labels such as "Issue #681", "Pre-#609", "Phase 110" or "v0.0.5 Workstream D". Those labels mean nothing to someone reading the code today. They go stale, and they crowd out the actual explanation. The comments should explain only what the code does and why, in plain language. Older clipboard payloads should be described as "older" rather than by ticket number. Behavior must stay exactly the same. This is a readability cleanup only.

The paste handler in this partial of MainViewModel rebuilds items from clipboard or DTO payloads, and many of its comments start with a tracking reference. The TextAutoSize round-trip comment begins "Issue #681" and says "Pre-#681 clipboard / DTO payloads have null here". The gradient end stop, ink kind and StrokePaths comments cite #632, #711 and #685. The outliner org-chart block cites #609 and "Pre-#609 clipboard payloads". The link LinePattern/TipStyle comment cites #535. Each explanation after the label is already useful. The label only adds noise and implies history the reader would have to look up.

I want to keep every explanatory sentence and remove only the reference prefix. Where the reference carries meaning, as in "Pre-#681" or "Pre-#609", I replace it with "Older" so the reason for the fallback is still clear. That reason is that payloads written before the field existed deserialize it as null. This matters because the code relies on it. TextAutoSize defaults with `?? true`, OutlinerExpanded with `?? true`, and OutlinerPinned uses `== true`. The comment is what tells a maintainer why those defaults exist. I could delete these comments outright, but that would lose the compatibility rationale, so I rewrite them instead.

I am not touching any code. SetStrokeGradient, ResolveStrokeInkKind, the StrokePaths-over-StrokePoints precedence, and the Enum.IsDefined guards on Style, LinePattern and TipStyle all stay as they are. The only edits are to comment text. I also need to keep the existing capitalization and sentence flow, so that lines like "Multi-part strokes serialise their `StrokePaths` list; single-path payloads fall back to `StrokePoints`" still read naturally with the prefix gone.

The same cleanup belongs in the sibling files. In the package-open path of another MainViewModel partial, "v0.0.5 Workstream A70 step 4" and "v0.0.5 Workstream D" come off the alias-carry and success-message comments. In BoardViewModel, the "Phase 110", "Phase 5", "Phase 201" and "Phase 227" prefixes go. For the feedback-notes section divider, I adjust the dashes so the rule keeps roughly the same width after the label is removed. Other comments across the project probably still carry similar tags and need a look, but I am limiting this pass to these files.

No test is needed to pin behavior, because nothing executable changes. A build plus the existing paste and package-open tests should pass unchanged. While reviewing, I should check that no comment edit accidentally removes a line of code or breaks an object initializer. The LinePattern comment, for example, sits inside the BoardLinkViewModel initializer between the Style and LinePattern assignments.